The staff tooltip prints its shot numbers (MATK multiplier, splash share and splash radius) as hard-coded values. If the shot's balance is retuned, the tooltip silently shows stale figures. The tooltip should always reflect the values the shot actually uses.

In StaffTooltipPatch, the tooltip for staves without their own attack builds the "Shot:" line from literal values 0.4f, 0.5f and 2.5f. The eitr cost already comes from Staffs.ShotEitr(item), so that part stays in sync. The other three numbers are duplicated from wherever the shot logic defines them. That duplication is the problem: changing the multiplier or splash radius in one place leaves the tooltip wrong.

The fix is to read the values from the Staffs class (ShotMatk, SplashShare, SplashRadius), the same place the shot logic reads them. I need to confirm these exist, or create them, as shared values the shot code really uses. I should also check that the damage code reads them rather than its own literals, or the mismatch just moves elsewhere. The format strings (0.#, P0) stay the same. The comment above the line still quotes 0.4, 50% and 2.5 m, so it will probably go stale too. A test would set or read those values and check that the tooltip text matches them.